Three pieces of UI behaviour have no test coverage, and each has an off-by-one or stale-state risk that could regress unnoticed.

First, a credits line that overflows the width by a single character should wrap and take exactly two rows, and the credits should still return to the main menu. Second, a radio button on the custom game screen should report a released key to its key-up handler exactly once, and should deselect when told to. Third, the sessions box should hold at most five names, and after it is cleared, a selection should pick among the new names, not among stale ones.

Each behaviour needs a test.

This test class already drives the running game through `driver`. It uses helpers such as `Field`, `See`, `Active`, `OpenRotary`, `Pick` and `CloseRotary`, and it checks that screens like Credits hand control back to `MainMenu`. None of its tests look at how credits text is wrapped and measured. None look at key-up reporting on a `RadioButton`, or at how `BoxList` behaves across a clear. Those are the places where a boundary comparison or leftover state is most likely to go wrong, so I want tests that sit right on the edge.

For the credits, I don't want to depend on whatever the shipped credit files contain. I grow a string of "x" until `font.MeasureString` reaches 800, then append one "y" so the line overflows by a single character. I write it to a temporary file and set the screen's private `files` field to point at it. I take the row height as 1.5 times the measured height of the alphabet. The check is that `totalCreditsHeight` is exactly twice that once the screen is back on `MainMenu`. A wrap that is off by one would give one row or three. The temp file is deleted in a `finally` block, and the rotary is closed there too.

For the radio button, I go through the rotary (`Pick(2)`) to the `CustomGameScreen` and take `SelectedButton` from the private `sizeGroup`. I select it and attach an `OnKeyUp` handler that records keys. Then I press "a" once. The recorded list must be exactly `Keys.A`, which rules out both a dropped event and a duplicated one. After that, setting `Selected` to false must read back false. The handler has to be detached in `finally` so later tests aren't affected.

For the sessions box, I build a `BoxList` directly with `driver.Game` and add six names, expecting `ItemCount` of 5. I mark item 3 selected and call `Update`. Then I clear, add two new names, mark item 1 selected and update. `Name(selectedItem)` must be "again1". A stale index or name left over from before the clear would fail here. The test reads `listItems` once, before the clear. That probably assumes `ClearBox` keeps the same array, and I should confirm that in `BoxList` before relying on it.

The file needs new imports: `System.Collections.Generic`, `System.IO`, the XNA `Graphics` and `Input` namespaces, and `ElementalEntrapment.Components` for `RadioButton`, `RadioButtonGroup`, `BoxList` and `BoxListItem`. All game-state access stays inside `driver.Invoke` so it runs on the game thread.